The extensions panel and the shields panel both set up their popup frame by hand: placement below the toolbar button, vertical offset, close-on-outside-click, the Wine transparency workaround, and the rounded themed border with shadow, font and text colour. This duplicated setup can drift apart. Both panels should keep their current look and behaviour, differing only in horizontal offset and padding.

Today the ExtensionsPanel constructor does several things itself. It sets PlacementTarget, Placement Bottom, HorizontalOffset -250, VerticalOffset 6 and StaysOpen false. It sets AllowsTransparency off under Wine, because a layered window crashes there. It then builds a Border with a 1-unit border, corner radius 16 and padding 14,12,14,12, wrapping _root, and binds it to the Bg1, LineBright, PopupShadow, UiFont and Text resources at font size 12.5. ShieldsPanel does almost the same thing. Its only differences are offset -300 and padding 18,16,18,14. So any fix to the Wine workaround or to the theme keys has to be made twice, and one copy could easily be missed.

I'm putting the shared frame in a static Frame helper on ShieldsPanel. It takes the popup, the target, the horizontal offset, the padding and the content. A common base class is the other option, but both panels already derive directly from Popup, and a helper is the lighter change. ExtensionsPanel then makes one call with -250 and its own padding. After that it no longer needs System.Windows.Documents, since TextElement is used only inside the helper. A test, or a quick visual check, should confirm that each panel keeps its offset and padding, closes on an outside click, and stays opaque under Wine.